The statistics app always treats its "Statistics" connection as SQLite, because the database type is fixed at service registration. Deployments that point it at another database cannot work. The database should be chosen from the configured connection string alone, so switching needs no code change.

Right now the scoped ISqlSugarClient registration builds a ConnectionConfig by hand. It reads the "Statistics" connection string from IConfiguration and pins DbType to DbType.Sqlite. Whatever the configuration holds, SqlSugar is told it is talking to SQLite. That is the root of the problem. One fix would be a second configuration key for the DbType, read next to the connection string. That splits one setting across two places that can disagree. I would rather build the client straight from the connection string and let the database type come from it. That setup should live in one place and not inline at registration.

The registration then reduces to passing the connection string to a SqlSugarClient constructor. I still need to check that such an overload exists, or add it, and see how it infers the type and which other ConnectionConfig options it sets. Existing SQLite connection strings must still resolve to SQLite, or current deployments break. A missing or unrecognisable connection string should fail with a clear error, not quietly fall back to SQLite. Tests should pin down that a SQLite-style string gives a SQLite client and that another supported form picks its matching type.